The green section header label on the Index screen is meant to show in the app's dark green, but its color is set fully transparent, so the heading is invisible or washed out. The same problem affects headers and gray text on other screens. These labels should show as opaque text.

In the designer code, customHeaderLabel1.ForeColor is built with the four-argument Color.FromArgb(0, 0, 101, 71). That overload reads its arguments as alpha, red, green, blue, so the alpha is 0 and the text is fully transparent. The intent was clearly the RGB triple (0, 101, 71), and the extra leading zero turned it into an alpha channel. I switch to the three-argument FromArgb(0, 101, 71), which sets alpha to 255. I could keep four arguments and pass 255 explicitly, but the three-argument form says what is meant and is what the designer normally writes for opaque colors, so it will not change on the next regeneration.

The Windows, Backup, Settings and DX screens have the same pattern, including the gray (102, 102, 102) text, so they get the same fix. Other places with a leading zero alpha probably still need a look. A test should build each form and check that every affected ForeColor has A equal to 255 and the intended RGB values.